Popping the front of this queue-like container drops the count at +16 but never advances the front offset at +12. The next pop therefore sees the same front element again, so FIFO order breaks. The front offset should advance on each pop and wrap at the end of the map.

Right now bzm reads the count at +16 and, if it is nonzero, decrements it. When the count hits zero it resets +12 to 0. Nothing ever moves +12 forward on a pop, so the logical front stays fixed while the size shrinks. I will advance +12 by one, modulo the capacity in elements, which I take to be the value at +8 times 4. That is probably the map size times a block of four slots, matching how the sibling PopFront is being fixed. I will do it inside the nonzero branch so popping an empty container still does nothing. The existing reset to 0 on reaching an empty state still overrides the advanced value. The arithmetic stays unsigned so the wrap is well defined.

PopFront needs the identical fix, and its doc comment gets the same extra sentence. Tests should push several items, pop them, and check FIFO order. They should also cover wrapping past the map end, popping the last item resetting +12 to 0, and an empty pop leaving +12 and +16 unchanged.